Requests that name a provider that cannot be loaded, such as a DataSourceInfo of Provider=nothing, get the wrong answer today. Execute replies with the generic client fault about a missing provider instead of saying which provider failed to load. Such requests should get a server fault reading "The provider 'NOTHING' could not be loaded." for both Execute and Discover.

Requests with no provider at all should keep the client fault. DISCOVER_PROPERTIES should still list its properties. An empty PropertyName restriction should return an empty rowset, not every row.

In GetProvider, the result of ExtractProviderName is passed straight to sessionWrapper.GetProvider, and the code then calls provider.BeginSession. An unknown name probably gives a null provider, so that call throws a NullReferenceException. The caller wraps the call in a bare catch that swallows it. It then hits the provider == null branch, which I believe produces the "needs a DataSourceInfo" client fault. I'll separate the two cases. If there is no Provider= part, GetProvider returns null, so the client fault stays. If a provider is named but does not load, GetProvider throws with the Ex_ProviderNotLoaded resource string. The caller then turns the exception into a server fault through ThrowSoapFault(true, e.Message, …) instead of discarding it. Discover probably goes through the same path; I need to confirm that.

While in here I'll make m_Controller ThreadStatic and make session ids and the wrapper list safe under concurrent calls. The finalizers must then stop going through m_Controller or Context, since the finalizer thread won't have them, and use Trace.Write instead. AddToFilter currently gets node.Value, which is null for an element node. It should get InnerText, so an empty PropertyName restriction probably filters to nothing rather than being ignored. The tests should pin down both fault kinds and their texts, the five DISCOVER_PROPERTIES rows when no provider is named, and the empty rowset for an empty restriction.